When a hyperzone sends a status report that names the hyperzone itself, whether as a platform report or as a device report, the hyperzone's State, IsCommunicating and LastUpdate do not change. A platform-level report also raises no state-changed event. Anyone watching the hyperzone therefore sees old status, such as a fault or a lost link, even after the unit has reported it. The public properties should show the latest reported state, communication status and update time, and subscribers should be told each time the hyperzone's own state changes.

Right now State, IsCommunicating and LastUpdate are auto-properties with private setters. The update paths write to m_State, m_Communicating and m_Time instead. Nothing reads those fields through the public properties, so the values are set and then never seen through them. In UpdatePSR the comments even say that the platform state is invisible and that no event is raised. The device-report path has the same gap: it writes the backing fields, then raises an event that carries the new values, yet the properties stay stale.

I could switch every assignment to go through the property setters. That touches every update path, and a later edit could easily slip back to the fields. It is simpler to make the three properties read and write m_State, m_Communicating and m_Time directly. Then all existing writes become visible at once, including any I haven't traced, such as the handler that copies zone state into this object (OnZoneChannelStateChangedEvent, per the comment). The missing event on the platform path is a separate gap. Right after the communication state is parsed, and before the nested zone reports are routed, I'll raise ChannelStateChangedEvent with m_State, m_Communicating and m_Time. That way subscribers hear about the platform before they hear about its zones.

One edge case: if CommunicationState is neither "OK" nor "Fail", m_Communicating keeps its previous value, and the event reports that value. I'll update the stale comments in both update paths. A test should build an APUHyperZone from a platform report. It should then send a device report naming the hyperzone with new values and check all three properties, send a platform report and check them again, and confirm exactly two events fired. That count only holds if a report with no zones raises just the one event.